The waveform RMS computed in counts is wrong for large signals: near full scale (amplitudes around 30000 counts) it stops growing with amplitude. A signal ten times larger should report ten times the RMS, so high-level PQ waveform values come out correct.

GetRmsValueInCounts in the base scaling class accumulates into suma and t1, both declared as uint, inside a loop over k up to 20. These are probably sums of squared sample values. A single square of 30000 is already about 9×10^8, so a handful of them exceeds what a uint holds. The sum then silently wraps, and the RMS of a near-full-scale signal comes out too small. Small signals stay under the limit, which is why the bug only shows at high amplitude. I'll widen both accumulators to ulong. That keeps the integer arithmetic and the rest of the method as it is, rather than switching to double accumulation or pre-scaling the samples, and it gives plenty of headroom for sums of squared shorts.

For the test I'll subclass BaseScaling to reach the protected method. I'll feed it 1024 samples alternating between +amplitude and -amplitude, passing null for scalingData, which the method probably tolerates on this path. The assertion is that the RMS at 30000 equals ten times the RMS at 3000, to six digits. That pins down linear scaling at the top of the range without hard-coding an expected value. Overrides of this virtual method elsewhere still need a look for the same narrow accumulator.